The EnableShowRepeatUC command control keeps its own hand-written copy of the named-control fields (selfUC, repeatModeCombobox) and an InitializeComponent method carrying Avalonia generator attributes pinned to version 11.2.6.0. This duplicates what the Avalonia name generator already produces from the XAML. It can go stale, or clash with the generated code, whenever the XAML or the Avalonia version changes. The control should rely on the build-time generated members instead.

Right now EnableShowRepeatUC declares selfUC and repeatModeCombobox as internal fields and defines InitializeComponent itself. That method calls AvaloniaXamlLoader.Load when loadXaml is true, then looks up both controls by name through the name scope, falling back to null if there is no scope. All of it is marked GeneratedCode with a fixed generator version. Because it is written by hand, it has to be kept in step with the XAML by hand, and the version stamp will drift as Avalonia is upgraded. If the source generator is active for this file, it emits the same members and the build hits duplicate definitions.

I'll make the class partial and delete the fields and the method, so the Avalonia source generator supplies them from the XAML. The constructor and the EnableShowRepeatCmd property stay as they are. The generated InitializeComponent probably has the same shape, so the existing call in the constructor should still bind. I still need to check that the XAML file has x:Class set to this type and that the names selfUC and repeatModeCombobox match exactly. I also need to confirm the generator is enabled in the project. Some using directives, such as the one for GeneratedCode, may become unused. Sibling CommandUC controls probably need the same treatment. A useful test constructs the control and asserts repeatModeCombobox is non-null after construction.